When a tab control holds more tabs than fit across its width, as with twelve tabs labelled "Inställningar N" in a 300-pixel-wide form, the tabs past the right edge cannot be reached by clicking. The tab strip should wrap onto further rows, so that every tab, the last one included, can be selected with the mouse while the page area still keeps a usable height.

In a narrow control, tabs whose headers go past the right edge are probably just cut off or scrolled out of view. A mouse click at any point in the strip then never selects them, so a user cannot get to those pages. I want the strip to lay tabs out in several rows when they overflow, and hit-testing has to use the same wrapped layout. Otherwise the tab drawn on the second row still won't answer a click. The page area has to start below the last row. I'd take that over adding scroll arrows: arrows add a second control to operate, and scrolling still leaves some tabs hidden at any given moment.

The test in ControlTests puts twelve tabs into a form with a 300x200 client area and shows it. It then sends left clicks through the protected OnMouseClick via reflection, on a 5-pixel grid, but only at points above PageArea.Top, and stops when Tab12 becomes selected. It asserts that the last tab was reached and that PageArea.Height is still above zero. That second check guards the edge case where the wrapped rows grow so tall that they take up the whole control.